The save loader hard-codes the supported save version (7) and the fallback village name ("Hearthvale"), and the same magic strings are scattered through the village code. These literals should come from a single shared source so that bumping the version or renaming the default cannot drift out of sync.

Right now SaveGame compares state.Version against the literal 7 twice. Anything above 7 is rejected as coming from a newer version, and anything below 7 is rejected as coming from an earlier version. Both load paths also fall back to the literal "Hearthvale" when the name is null or whitespace. If someone bumps the save format in VillageState and forgets this file, the loader will either reject valid saves or accept stale ones. I want VillageState to own the version as CurrentVersion and Village to own DefaultName, and the loader should refer to those.

The other file is getting the same treatment. The currency id and the building effect keys become Currencies.Gold and BuildingEffects.*, which keeps everything consistent. Behaviour should not change, so a test should pin that a save at CurrentVersion loads, that one version above and one below each throw InvalidDataException with the existing messages, and that a blank name becomes DefaultName in both load paths. It is probably worth checking that DefaultName still equals "Hearthvale" and that CurrentVersion is still 7.